The tournament entry code keeps the machine lookup result in a private field called `machineIfInfo`. The name reads like a typo, and it makes the code harder to follow wherever the field appears: filling in the icon and description, checking the unlock level, deciding whether to show the download notice, and handling the play and download paths. Please rename the field to a clear, conventional name that matches its type. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can work on this class without guessing what the odd name means.

The class looks up a `MachineInfo` with `gm.GetMachineInfoByAssetNum((int)ti.automatId)` and keeps it in the private field `machineIfInfo`. Several places then read that field. The setup code uses it for `machineIcon.SetSprite`, for `descText.text` and for `unlockLevel`. The `canPlay` branch uses it to decide whether to show the "Tournaments.MachineWillBeDownloaded" notice through `bundle` and `gm.bundle.IsMachineDownloaded`. The play path checks whether the machine is present before calling `window.ShowWindow(false, PlayWithMachine)`. The download-complete path passes it to `gm.bundle.SetMachineToDownloaded`. The stray "If" in the name is unclear and tells a reader nothing. Renaming the field to `machineInfo` matches its type, and the field's plain role doesn't need anything more descriptive.

The field is private, so the rename should be limited to this class. I will replace every reference in the same step so that nothing still points at the old identifier. I'm deliberately not changing any logic while I'm in here. That means no inlining of the lookup, no null checks, and no restructuring of the nested bundle checks. Mixing those into a rename would make it harder to confirm the change is behaviour-neutral. The default-true `inBundle` logic and the order of calls stay as they are.

I should still do a project-wide search for `machineIfInfo`. Reflection, serialized field names or string-based lookups could refer to it, although a private non-serialized field probably has none. The search should also cover files other than the one being changed. A successful compile is the main check. No new test is needed for a pure rename. If tests already cover tournament entry, they should pass unchanged, which pins down that the icon, the description, the download notice and the play and download flows still behave as before.